The JNI wrappers and the scroll math use unclear local names: `Player`, `ajo`, `unity` for a permission helper class, and romanized names like `busho`/`bunshi`/`nnp`. Readers cannot tell what each value is. Rename these locals to descriptive names without changing behavior.

In `GetHeight`, the class handle for `com.unity3d.player.UnityPlayer` is called `Player`, in PascalCase like a type. The current activity is called `ajo`, which only says it is an AndroidJavaObject. Only `ajo` is passed into `getHeightInPixels`, so a reader has to trace the `GetStatic` call to learn what `ajo` is. I will rename them `unityPlayer` and `activity`. The nested `using` blocks, the call order and the returned int stay exactly as they are. The names `adsize` and `banner` already say what they hold, so I keep them. This is a rename only, not a refactor such as caching the activity.

The same pass covers the permission helper. There, the `CLASSNAME` handle is misleadingly called `unity`, so it becomes `permission`. It also covers `ScrollTo`, whose worked-example comment has to be rewritten together with the renamed variables. No test should see any difference. Existing behavior, including the `1f` fallback when nothing can scroll, only needs a compile check and a quick device run.